On Linux under Mono, the program never finds an inserted DATABOX or THERAPY-SD card, so reading it, initialising it and the other SD card jobs do nothing. On Windows the card is matched by volume label and works. The card should also be found on Linux when it is mounted at a point named after its label, so the SD card jobs can be used there and tested end to end.

Both lookups in DeviceFileData go through the drives, skip those that are not ready, and accept a drive when its VolumeLabel is exactly "DATABOX" or "THERAPY-SD". The first returns its DEVDATA path; the second goes on to list the files in that folder. Mono gives the mount path, not a bare name, as VolumeLabel, so the exact comparison never matches. A second fault follows: the folder is built as RootDirectory.FullName + "DEVDATA". On Windows the root ends in a backslash, but under Mono the root is the mount point, probably without a trailing slash, so the names run together.

I compare only the part of the label after its last "/". I take it with InStrRev and Mid, which fits the VB style here. When the label has no slash, InStrRev gives 0 and Mid from position 1 returns the whole label, so Windows labels compare as before. I join the path with IO.Path.Combine, which adds a separator only where one is missing. I make both changes in both methods. A drive mounted at, say, /mnt/DATABOX is then matched by the name of its mount point, which is what the test card depends on. A test should mount a card at a point named THERAPY-SD and check that the SD jobs find and read its DEVDATA folder.